The method that builds the end-of-match ranking table, and the helper that shuffles numbers into RandNumList, use local names that hide what they hold. A boolean called check records whether the player's row has already been placed. A counter called num is the rank shown in each row and the value saved as playerRank. A temporary called tempInt is a random position in the list being drained. Anyone reading or changing the ranking logic has to work these meanings out each time. The locals should carry names that say what they are, and the table's output must stay exactly the same.

The ranking code sorts killCount in ascending order and then walks from index 9 down to 0, creating a RankingRow for each entry. The first entry whose count equals PlayerKills becomes the player's row. It is styled in yellow with PlayerName, and playerRank is set from the counter. A flag then stops any later matches from being treated as the player. Every other row gets an enemy name, a kill count, a reward and a random flag. The counter goes up by one after every row, so it is the displayed position. The flag is called check and the counter is called num, so neither name says what it means. In the shuffle helper, tempInt is the index drawn with Random.Range and then used to read from and remove from numbers.

I am renaming the three locals only. check becomes playerRanked, num becomes rank and tempInt becomes index. I am not touching the loop bounds, the sort, the tie rule or the way enemy names are chosen. That keeps this a pure naming change that is easy to review. Any change to behaviour would be separate work. I considered a larger restructure, such as pulling the row setup into a helper or caching the Rankings component. I am leaving that out so the change stays only about names. Nearby files get the same kind of cleanup: a gift status local in the daily bonus controller and a scale value in the tween script. So this matches the wider pass.

The new names must not clash with anything already in scope. The method has a field named playerRank, and rank is a different identifier, so there is no clash. The name index could clash with a field or parameter of the same name. I still need to check that. A check of this change should confirm that the rows come out the same as before: the same rank numbers, the same player row on a tie, and the same playerRank. It should also confirm that RandNumList is still a full permutation of the input numbers.